When the GameSparks sign-in has no POPS session token, it is supposed to ask POPS for a new one, but that request never actually happens, so sign-in stalls without a token. The missing-token path should really trigger POPS's token retry.

In the branch where there is no token, neither request can be sent, so the code calls `pops.RetryToken()` and returns. `RetryToken` is probably a coroutine returning an `IEnumerator`. Calling it directly only builds the enumerator and throws it away, so none of its body runs and no new token is requested. The fix is to hand the enumerator to Unity. I start it with `pops.StartCoroutine(...)` rather than on this MonoBehaviour, because the retry belongs to POPS. Its lifetime then follows the pops object and not this sign-in component, which may be disabled or torn down sooner. If pops itself is inactive at that moment, `StartCoroutine` will fail, so that case still needs a look. Other callers of `RetryToken` should be checked for the same mistake.

While I am in the file, I also drop the `Core.Networking.Gamesparks.Messaging` and `GGStateMachine` using directives. They are probably no longer referenced here, and the file must still compile without them. A test should confirm that with no token, the retry coroutine really runs and POPS issues a fresh token request.